Ticket notifications on Android go stale when the user's tickets change. The app only sees those changes if something reacts to them. Separately, the device certificate is never created or refreshed when the user's startup sync runs. Tickets should keep their notifications current after every change, and each user startup should set up the device certificate in the background without slowing the sync.

In the application's startup, RegisterSyncEvents is called before the predefined-products and traffic-type syncs are requested, but nothing listens to BellaTicketHelper's ContentUpdatedEventHandler. The ticket notification service therefore never hears that tickets changed. I'll subscribe to that event right after RegisterSyncEvents and before any RequestSync call, so the first sync's update is also caught. The handler enqueues TicketNotificationIntentService work with an empty Intent. Enqueuing work rather than rebuilding inline keeps the work off the event's thread, and after that the notifications maintain themselves through their alarm. The subscription lives on a singleton for the app's lifetime, so there is no leak to worry about.

StartUpUserSync awaits InitializeBearers and then requests the user sync. The certificate needs the bearers, so AndroidStartupInitializer.Instance.InitializeAsync goes after that await. It runs fire-and-forget through FireAndForgetSafeAsync so it doesn't hold up BellaUserHelper's sync. The Business.Constants using is unused now and should go; other files get Constants aliases, probably to resolve ambiguity. A test should check that a ticket update enqueues notification work, and that the certificate init starts only after the bearers exist.